Today the loading block sits in the persistent global canvas alongside the tips, the cursor and the console, so it lives as GlobalCanvas/LoadingBlock. Issue 29 wants the loading block to belong to the editor scene instead. The existing test for preview in an empty project must follow that move, and it must still check that the tip, the cursor and the console stay in the global canvas.

The test PreviewWithoutACanvasShowsATip opens an empty project and waits for the Editor scene to load. It then clicks PreviewAll, looks for LoadingBlock and CustomCursor, and reads VisionEditorConsole and displayText. It asserts that the tip text appears and that the loading block is found at "GlobalCanvas/LoadingBlock". With issue 29 the loading block moves out of the persistent canvas into the editor scene. The finder probably reports it as a root object, so the expected line becomes "[Player] found LoadingBlock".

I keep the cursor assertion at GlobalCanvas/CustomCursor. The cursor has not moved, and keeping that check guards against moving too much. The check for the console's last line and the tip text also stays the same. The comment above the test should say the same thing: the tips, the cursor and the console live in the persistent canvas, and the loading block belongs to the editor scene. I match on a trailing newline after removing \r, so the assertion pins the exact path and not just a prefix. The scene-side move and the new menu tests are handled elsewhere.